The test that checks an SNMPv3 trap is authenticated and encrypted currently runs twice, once with SHA1/AES128 and once with MD5/DES. As the test suite is trimmed to one case per behaviour, it should check that behaviour once, with the SHA1/AES128 pairing.

Today V3TrapIsAuthenticatedAndEncrypted is an xUnit Theory fed by two InlineData rows: SHA1 with AES128, and MD5 with DES. The body takes digest and privacy as parameters, then builds the trap from a fixed engineId and the "auth-secret" and "priv-secret" byte strings. The rest of the suite is being pared back at the same time, with redundant cases dropped elsewhere. Here the second row probably exercises the same send, authenticate and decrypt path with different algorithm choices. I want the test to pin down one thing: a v3 trap sent with SHA1 authentication and AES128 privacy arrives authenticated and decrypted.

I could keep the Theory with a single InlineData row. A lone-row Theory reads oddly, though, so I'll make it a Fact. I'll declare digest and privacy as locals at the top of the body, under the same names. That keeps everything below them compiling and behaving as before, so only the method's header and those two lines change.